The image quality service has a private helper type named Viewport that holds the browser's viewport width and height. That name clashes or reads ambiguously against another Viewport type in the project. The service should keep detecting screen size and picking image quality unchanged.

Right now ImagesQualityService calls the JS function getViewportSize and deserializes the result into a nested private record Viewport(double W, double H). It takes the larger of W and H to choose Small, Medium or Large. The record is only a data carrier, but its short name probably collides with, or at least shadows, a broader Viewport type used elsewhere in the project. Inside this class the nested name would win, which risks confusing readers or breaking references to the outer type.

Renaming the nested record to ViewportSize fixes that and matches the JS function name. It keeps the W and H members, so JSON binding and the thresholds (below 900, below 1800) behave exactly as before. I prefer this to fully qualifying the other type at every use. Only the record declaration and the InvokeAsync type argument in this file need to change. A test should check that a given viewport still maps to the same quality tier.